A side-scrolling layer hangs the game when its tile creator has no tile to give. It keeps asking for a new tile at the left or right edge forever. It should stop trying at that edge, and the frame should carry on normally.

In _SideScrollingLayer, TileLeftward loops while firstTileLeft >= viewRect.xMin and asks NewTile for the tile before the first one. Only a non-null tile moves the edge, through AddFirstTile. When the creator returns null nothing changes, so the loop condition stays true and the loop spins forever. The existing comment already says this. The rightward loop has the same shape around lastTileRight and AddLastTile. The fix I want is to break out of each loop on a null tile. The layer treats that edge as finished for this frame, and the next frame can try again. I prefer this to a retry cap or an iteration limit because a null return plainly means "no tile here", and asking again in the same frame would get the same answer. I also need to reword the comment so it no longer describes the hang.

For the test I'll add a creator that always returns null, counts its calls, and asserts it is never called 100 times. That assert turns a hang into a failure instead of a frozen run. I'll place an empty layer at the origin with the camera there, run one Engine.Frame, and expect exactly two calls, one attempt at each edge. That pins down both the break and the fact that each direction still tries once.